Item results across the exporters record their outcome as bare numbers: 201 when an item already exists in the target and is skipped, and 500 when an export throws. The same literals are repeated in the calendar, contact, group, task, note, rule, planner and OneDrive export paths. Nothing ties them to a shared meaning, so a typo or a drift in one exporter would go unnoticed. The codes should be referred to by name, from one place, so every exporter reports outcomes the same way. The stored values must not change.

In the calendar and address book exporters, the skip branch sets `itemResult.Code` to 201 with `Resources.MAPI_MESSAGE_SKIPPED` as the reason. The catch blocks raise the matching failure counter (`AppointmentExportFailure`, `ContactExportFailure`, `GroupExportFailure`), set `Code` to 500 and the reason to the exception message, call `Save(true)` and log a warning. The GroupWise, EWS, message, task, note and rule exporters repeat the same two literals, and the planner and SharePoint exporters repeat 500. The only thing holding them together is a comment like "Code 201 marks an item that already exists", and a comment can't keep them consistent.

I'll put two named constants on `ItemResult`, which is the type that owns `Code`: `RESULT_SUCCESS_EXISTS` for 201 and `RESULT_FAILURE` for 500. Every assignment then uses those names. A separate static class or an enum would also work. An enum, though, would change the type of `Code`, and anything that reads or persists it would need to be checked. Constants on `ItemResult` keep `Code` as an integer and the stored values identical, so reports and anything else comparing against 201 or 500 keep working. I'll keep the names in the upper-case style, though I still need to check that it matches any codes already defined on `ItemResult`.

The change has to cover every exporter, including the ones I'm not editing in this file. I'll also search the project for other comparisons against 201 or 500, such as report filters or retry logic, and decide whether to switch those too. Behaviour doesn't change: the counters, reasons, `Save(true)` calls and the branches where `Save` returns false stay exactly as they are. A test should pin `RESULT_SUCCESS_EXISTS == 201` and `RESULT_FAILURE == 500`. It should also check that an exporter whose save throws stores a result with code 500 and the exception message.